InputText sometimes returns null even though the user typed a name and pressed OK, so that input is lost. It should return the typed text whenever OK is pressed, and null only when the dialog is cancelled or closed without confirming.

Right now InputText keeps a local string, sets it from GroupNameDialog's NewGroupListener, awaits ShowDialog and then returns the local. OK apparently closes the dialog before it hands the name to the listener. When that happens, the await on ShowDialog finishes and the method returns the still-null string before the listener ever runs. Awaiting ShowDialog can't tell me when the result is actually known, so I'll resolve a TaskCompletionSource instead. The listener calls TrySetResult(name). Closed posts TrySetResult(null) to the UI thread, so the null lands only after the listener has had its turn. ShowDialog is then fired and not awaited.

One edge case is when the listener runs synchronously during close. TrySetResult makes sure the first result wins and the later null is ignored. If the dialog ever invoked the listener later than the posted callback, the same race would come back, so the dialog's order of operations still needs a check. A test should pin down that OK yields the typed text and that cancel or window close yields null.